Turning on the push-only switch goes wrong when the user has a parcel that has no tracking events yet. Every pending parcel should be registered for push alerts, including the one with no events. Turning the switch off should clear the alerts again.

When push is set up, each parcel's registration entry gets `LastMoving = item.objetos[0].odate`. A parcel added from a config entry, with an empty `objetos`, makes that index fail. That probably stops the whole registration loop, so the parcels beside it never reach the server either. I'd rather guard the access with `objetos.Any()` and fall back to `default` than skip such parcels. The user still wants push for a parcel whose first event has not arrived, and the `LastMoving` default only means "no movement yet."

The test should pin down the mixed case. It adds one parcel through `AddEncomenda` with no events and one through the usual `Parcel` helper, then opens the page as paid. Toggling `PushOnly` on, it waits until `ReplacementServers.Alerts` for the stored `PushUserID` holds both codes. Toggling off, it waits until the list is empty, then deletes both parcels. While I'm in that code, `MakeBackup` also needs fixing: its `count < 4` check reports failure when the fifth write succeeds. I'll keep the last write's result in a variable and test that instead.